The CUDA-check and GPU-info helpers in Module1 still have opaque three-letter names like gra, grf, grg, grh, gri, grj, gup, guv and gut. Reading the code that builds the CUDA check or queries driver and SLI state means decoding each name by looking at which byte offset it reads. I want these helpers to have names that say what they do: construct the object, read the driver version, runtime version, device count or compute capability, query the driver and SLI state. Behavior must not change, and every caller and every comment that mentions the old names has to follow.

Today the CudaCheck block is filled in by gra, which records the properties of each device and then sets the valid byte at offset 0. The device is valid when grg(self) > 0 and grf(self) >= grh(self). Only the offsets tell you what those are. grf reads the int at +4, which the layout comment calls the driver version. grh reads +8, the runtime version, and grg reads +12, the device count. gri and grj return the major and minor compute capability from a device record at +0 and +4, or -1 when CudaDeviceRecord finds no record. On the GpuInfo side, gup constructs the block, guv queries the physical GPUs and returns an NvAPI_Status, and gut reads the SLI byte at +4. Nothing is broken. The cost is that every reader has to reverse the offsets in their head.

I'll give each helper a name that comes from its layout comment or from what its body does. gra becomes ConstructCudaCheck. grf, grh and grg become ReadCudaDriverVersion, ReadCudaRuntimeVersion and ReadCudaDeviceCount. gri and grj become ReadComputeCapabilityMajor and ReadComputeCapabilityMinor. gup becomes ConstructGpuInfo, guv becomes QueryGpuDriverAndSli, and gut becomes ReadSliEnabledFlag. I considered folding the offset reads into properties or into a typed struct over the block. That would change how callers reach the data and would mean deciding the struct layout, which is more than a rename. Plain renamed static functions keep the same signatures and the same pointer arithmetic, so the risk stays close to zero.

The renames are mechanical, so the edge cases to watch are ones where the rename could accidentally change meaning. The validity expression must keep the same operands on each side: device count greater than zero, and driver at least runtime. It's easy to swap runtime and device count while renaming, because grh (runtime) sits at a lower offset than grg (device count). The bounds check in CudaDeviceRecord uses the device count through an unsigned comparison, which also rejects negative indices. It must keep calling the count reader. The -1 sentinel in the compute-capability readers stays exactly as it is.

Beyond this file, GetCudaCheckInstance calls gra and mentions it in two comments, and those need updating. Related helpers in the same area, such as gqg, grb, grt, gsa and gsx, are getting readable names at the same time, so the shared partial class stays consistent. Callers of gri, grj, guv, gut and gup elsewhere probably exist, in the CudaCheck_* wrappers and the GPU info exports, and I still need to search the project for each old name. Any leftover reference will fail to compile, which makes the search easy to verify.

A test should construct a CudaCheck with known values at offsets 4, 8 and 12. It should assert that each reader returns the matching value, and that the valid flag follows the count > 0 and driver >= runtime rule, including the equality case. The compute-capability readers should return -1 for a negative index and for an index equal to the device count. ReadSliEnabledFlag should report the byte at +4 as a boolean.